The main-program UI tests do not cover three attendance flows. The first is the 签到 window: it should show the current user's employee, and its 启动程序时自动签到 option should take effect on the next start. The second is the 原始考勤记录管理 report, whose add command should reach the main module's handler instead of being dropped. The third is 考勤设备管理, which should open. A regression in any of these would go unnoticed, so a test should exercise all three end to end.

The existing tests in MainProgramTests drive the real program through helpers such as StartToMainWindow, Click, ClickNavigation, Window, NewWindow and ExitProgram, and they inspect the database through Db(). I can follow the same pattern. To start, I insert an employee E001 张三 with department 1 and work card C100, then link the Admin user to it through FEmpID. Opening SignIn from cmdPersonalMgr should then show "E001 张三" in lblEmp. I tick chkAutoSignIn and leave with btnCancel, so nothing is punched during that session. Any record that appears later must come from the automatic sign-in.

For the report, I open WorkCardDataMgr under cmdCheckOnWorkMgr and click cmdAddData without waiting. The reaction is a message box, so I capture it as a new window by comparing against Shown() from before the click. I check its msgbox_text, "对不起，您没有购买此模块！", because that text proves the command got as far as ModMain's handler. To get that response I set EasyUser.RegisterAttachKey to "人事工资", and I must reset it to "" straight after. Otherwise that global state leaks into later tests. I then open DeviceMgr and expect frmDeviceMgr to appear and close cleanly.

The key assertion comes after a restart. I exit and call StartToMainWindow again, and then exactly one row in chk_Emp_WorkCard_Data should exist for FEmpID=1, with card C100 and department 1. A single concatenated query checks the count, the card and the department together. The count of one matters. It confirms that cancelling the 签到 window wrote nothing, and that the start-up sign-in runs only once.